Reading a data reader in counted batches is unreliable today. Finishing one batch silently skips the first row of the next batch. A caller that keeps taking batches while the position is below the count never sees the position move, so it never stops. Building the schema table breaks when a column's type name cannot be resolved. Every row should arrive exactly once, batching should stop after the last batch, and unresolvable columns should come through as object.

In counted mode, the step method sets HasCurrentRow from PositionValue < CountValue - 1, increments the position, and then calls DataReader.Read() unconditionally. On the final call, the one that returns false, the underlying reader still advances. Because every batch wraps the same DataReader, that extra Read eats the first row of the following batch. The comment describing CountValue 2 is also wrong. With the comparison as written, the calls give true, true, false. I'll call Read only when HasCurrentRow is true and fix the comment. I'm not stopping the position increment on the false step, because the position is what reports exhaustion. In the batching method, RowsConsumed grows by taken but PositionValue never changes, so a loop conditioned on Position < Count - 1 can't terminate. I'll advance PositionValue by taken alongside RowsConsumed. I need to check that this matches how the position starts and how the last batch is trimmed, for example count 10 with 7 remaining.

When the schema is built, Type.GetType can return null for a DataType name. Assigning null to DataColumn.DataType probably throws rather than leaving the column untyped, as the comment claims. Falling back to typeof(object) keeps the column usable.

Tests should pin down three things. Consecutive batches cover all rows with no gaps. A take-while-below-count loop ends after the last partial batch. A schema row with an unknown type name yields an object column.